The tests for `UdaStringLibrary.RemoveEnd` and `RemoveStart` are split into two overlapping facts, and some assertions repeat each other. I want a single focused test that checks two things: only one occurrence is cut, and only an ordinal match is cut. The result should be simpler to read and maintain.

Right now one fact checks that `RemoveEnd("Helloo", "o")` and `RemoveStart("HHello", "H")` strip exactly one character. It also checks that a non-matching "x" leaves "Hello" unchanged. A second fact checks ordinal matching: "\0" and the soft hyphen \u00AD could be treated as ignorable by a culture-sensitive comparison, and the fact asserts the input comes back untouched. Those ordinal cases are already no-match cases, so they cover the "unchanged when the affix isn't really there" behaviour. The plain "x" assertions add nothing beyond that.

I'll fold the two facts into one. It will keep the single-occurrence assertions and the ordinal assertions, drop the redundant "x" lines, and get a name that says both things. The remaining ordinal assertions stay as they are, including any after the soft-hyphen `RemoveStart` check. Library code needs no change, since this only reorganises tests. The merged test should still pin down that a culturally-ignorable character never causes a cut or prevents a real ordinal cut.